The ObjectUtil helper for comparing two name lists is misspelled as EqualOfTwoNameArrayissts. That makes it hard to find and looks sloppy in every caller. Callers should use a correctly spelled name that still means the same thing, and the comparison itself should not change.

In this file, the Equals-style comparison checks Name, GroundElevation, AtCrossings, AtDeadends and StructureConstGrade. It then compares GuyWireNames and SpanNames through ObjectUtil.EqualOfTwoNameArrayissts. The helper is being renamed to EqualOfTwoNameArrayLists in ObjectUtil, so both calls here must switch to the new name or the file stops compiling. I'm renaming outright rather than keeping an obsolete alias, because it's a static method on a sealed class and every caller is inside the project. Other callers include SubModel.EqualUnderDisplay and EqualFixity. I should still search the whole solution for any remaining uses of the old spelling.

Nothing about the behaviour changes. Order and duplicates are still ignored, so [a, a, b] still equals [a, b, b], and a count mismatch still returns false. An equality test on this type, with differing GuyWireNames or SpanNames, should pass unchanged. I'm also fixing the spelling of KeepValueIfNotPI2Mutiplier and GetMaxMemberIdex in the same sweep.